When the waste type list under notifications fails to load because the server returns an error other than "not found", the app shows nothing. The user should see the existing "couldn't load waste calendar" alert instead of a silent failure.

Today the load catches every ApiException in one branch and only does HasData &= (status != NotFound). A 404 correctly means "no data". Any other API status, such as a server error, is swallowed silently: no alert, and HasData stays as it was. Only non-API failures reach the generic catch that calls MessagingUtils.SendErrorAlert with CouldntLoadWasteCalendar. That is why a broken server response looks the same to the user as a slow or empty screen.

I'll put an exception filter on the ApiException branch so it handles only NotFound, and set HasData = false there. That has the same effect as before for a 404. Every other ApiException then falls into the existing catch, which alerts and leaves HasData unchanged. This is simpler than duplicating the alert inside the API branch. I'll update the comment so it says that other API errors now alert too.

For the test, I'll open the notifications menu and then break the resident's calendar on the fake back end by adding a null entry. That probably makes the back end answer with an error rather than a 404. Tapping AlarmWasteType must then produce the CouldntLoadWasteCalendar text.